In the icon selection popup, an icon that was already exchanged can still appear in a stale "Not owned" row. Tapping its price and then exchange today goes on to offer the exchange button, and only fails after the player confirms. The popup should say at once that the icon is already exchanged, with no exchange offered, and the player's points left as they are.

Right now, after the player buys icon 003403 and closes the success message, the "Not owned" grid can still hold that icon's row. Tapping its Price and then the exchangeButton of IconItemExchangePopup opens ExchangePopup with its ExchangeContainer and ExchangeButton. Only after that button is pressed does the MessageLabel show Message.ExchangeFailed. Points stay at 35, so nothing is lost, but the player is asked to confirm a purchase that can never succeed, and then gets a vague failure. The popup should check ownership before it offers the exchange. It should go straight to the message state with Message.ExchangeExchanged and keep the ExchangeContainer hidden. Waiting for the server to refuse the purchase and then relabelling the failure would still show the pointless confirm step.

The ownership check probably belongs where ExchangePopup picks which container to show. It should use the owned-icon state the first commit already updated, not the stale row. The test should pin down four things: the label reads ExchangeExchanged, ExchangeButton is not shown, points are still 35, and the close button still works afterwards.